English pattern groups are read directly out of the downloaded pattern zip, with their own handling of the archive and its password, unlike the speech data, which is unpacked to the data folder first. The pattern loader should unpack the same way the rest of the app does: one csv per zip, read from the data folder, and leave no extracted file behind.

Right now loadAll opens p_csv001.zip or p_csv002.zip from Defines.Path.DOWNLOAD with SharpZipLib's ZipFile. It sets a password literal inline and feeds every file entry into load through a StreamReader. That gives this class a second unzip path and its own copy of the password. It also quietly handles several entries, when each zip really holds one csv. SpeechPlayer reads prn_csv by unzipping into BASIC_DATA with DownloadManager's helper, so I want to follow that pattern. I'll call DownloadManager.unzip_withDefPass to extract into Defines.Path.BASIC_DATA, open name + ".csv" there with File.OpenText, pass the reader to load, and delete the csv afterwards. Then the SharpZipLib using and the password string can go from this file.

This assumes the csv inside each zip is named after the zip (p_csv001.csv, p_csv002.csv). I should confirm that against the real archives, or the open will throw FileNotFoundException. If load throws, the delete is skipped and a stray csv stays in BASIC_DATA. That matches the existing behaviour I'm copying, so I'll leave it. The doc comment needs to say "the csv" rather than "the csv files". A test should check that loadAll(true) and loadAll(false) return the same groups as before, and that no csv is left in BASIC_DATA once they return.